The CoreSampleDescription entity cannot be handed to the generic delete path. That path expects each entity type to turn a list of ids into entities already marked deleted, and to expose a validation hook. Without these, core sample descriptions cannot be deleted by id in bulk the way other entity types are meant to be.

Right now CoreSampleDescription ends with property fixup logic. It has nothing that builds a deleted instance from an id alone, so deleting records means loading them first. Sibling entities such as ProductionCumulativeCustomized, VolumeLayerResult and the borehole types are getting the same members, which suggests a shared pattern that the surrounding infrastructure will probably call by name. I need to follow that pattern exactly rather than invent a variant.

So I give it a static CreateEntityAsDeleted(int id) that news up the entity with only Id set and calls MarkAsDeleted. I add a CreateEntitiesAsDeleted(List<int>) that returns a Collection<CallemexEntity> and returns an empty collection when ids is null instead of throwing. I also add an empty internal ValidateEntity placeholder. This needs the System.Collections.ObjectModel and System.Collections.Generic usings. A test should check that a null list gives an empty collection, and that each id gives one entity with that Id in the deleted state.